There is no direct way to load a single legal proceeding by its EntryID. The only option is the paged text search, which is awkward and imprecise for a known id. Callers need a plain by-id lookup that matches the ones other models are getting.

Right now the CRUD partial class offers SearchLegalProceedingsPageAsync. It turns free text into a condition string through MM.Utils.valNull and runs the paged LegalProceeding.ALL query. For a caller that already holds an EntryID, that means faking a search and paging through results. I'm adding a static async lookup that runs a plain query against [dbo].[tbLegalProceeding] filtered on EntryID. The id goes in as a SqlParameter rather than being stitched into a condition string. The rows are mapped through DTO.LegalProceeding, so it returns the same List<LegalProceeding> shape as the search. I'm keeping the signature and body identical to the by-id methods I'm adding to the other models (BailRequestProcessing, FilingRole, TransType and so on), so every entity reads the same way.

I still need to confirm that the table name and the EntryID column match the schema. I also need to check that SqlParameter resolves in this file. I'm adding a using for ErpWeb.Services.MyCode next to the MM alias, though the call is written fully qualified anyway. Because the method shares its name with the LegalProceeding type, I'll make sure nothing that refers to it gets confused. An unknown id should simply give an empty list. A test should pin down that a known EntryID returns exactly that record with its fields mapped, and that a missing id returns an empty list without throwing.